The three import actions in the form have no automated coverage: loading IR codes from a .lir file, importing another configuration, and importing a filter file. A regression in any of them would break user setups unnoticed. Add a test that drives all three through the UI. It should check that the controls and the temporary files pick up the imported values, and that importing a configuration keeps the current preset name.

The test class already drives Form1 through the Appli helpers. Copie makes a working .apd, Demarre opens it, Fichier queues the file the next dialog will return, Clic invokes a handler by name, and Valeur reads a key from a temp file. The three import handlers are buttonImportIR_Click, importconfig_Click and buttonImportFiltres_Click. I can reach them the same way without changing the form. For the configuration import I need a second file whose values differ, so I copy the .apd text into autre.apd next to it. In that copy I swap D01_VOLUME 0 -20 for -35 and the preset name SALON for AUTRE. That lets one test show that the volume is taken from the imported file, while textBoxPresetName still reads SALON. Keeping the name is probably the intended behaviour, and the test pins it down.

For IR, telco.lir in the data folder should set the address spinner to 7 and write 22 for D01_IR_MUTE into pathtempoapp. For filters, filtres.deq should give PEQ2 a boost of 4 and write 250 for 2CROSS_LOW_F into pathtempodeq. I need to confirm these expected values against the data files before relying on them. Checking both the control and the temp file catches a handler that updates only one of them. The form is closed in a finally block so a failed assertion does not leave it open.